The repository web app's folder is being renamed from the numbered "006_RefixRepository" to "Refix.Repository". The repository integration tests still look for the old folder name when they search for the app's serve script, so they cannot start the three app copies. They need to find the app under its new name.

The fixture starting the Main, Upstream and Denying copies of the repository app finds the source tree by walking up from AppDomain.CurrentDomain.BaseDirectory. At each level it checks for a "serve" file inside a directory called "006_RefixRepository". With the folder renamed, that check never succeeds. The loop keeps calling Path.GetDirectoryName until it runs past the filesystem root, so it probably throws or hangs rather than failing with a clear message. The source path passed to App is built from the same hard-coded name, so both places need the new "Refix.Repository". The class summary names the folder too and should match.

I'm keeping the upward search as it is instead of adding a shared constant. Two literals in one method are easy to keep aligned. Other files, such as build scripts, solution entries or docs, probably still use the old name and need checking. A test should pin that the fixture finds the serve script and the sample repository under the new layout.